The transition between rounds does not reliably fade the screen to black and back again. It should fire the black screen fade once on the way out and once on the way back in. Players should see a clean fade, and the run should not stall partway through.

In GameManager, FadeToBlack and FadeFromBlack are declared as IEnumerator, but their bodies use a plain `return null`. That makes them ordinary methods, not iterators. Calling one sets the "Fade" trigger straight away and hands back null instead of an enumerator. Transition probably runs them as coroutines, and Unity likely cannot start or step through a null routine, so the transition can break between the two fades. I will make both methods real iterators with `yield return null`. I could turn them into void methods instead, but keeping the coroutine shape means Transition's call sites probably need no change.

One catch: the trigger now fires only when the routine is actually run. Every caller must start or yield these methods, and that still needs a look. The test opens scene 1 and starts Transition on the Game Manager. After waiting 3.1 seconds, it checks that the log holds exactly two "trigger: Black Screen Fade" entries.